The financing tests exercise entering a loan end to end, but nothing checks that a grant paid out over a term can be entered on the Sonstiges screen. A grant with a name, an amount and a term entered through Neu should produce no error message, should appear in the screen's list, and should be stored for the consultation after saving. This workflow (W24) needs a regression test so that a break in it is caught.

The test class already has helpers I can build on. NeueBeratung creates a consultation, Oeffne opens a view for it, p.Antworte answers a dialog by name, Tippe types into a numeric box and leaves it, Klick presses a button, and Wert runs scalar SQL. The loan test just above ends by counting rows in Kredit for the consultation, and I follow the same shape for grants. I open "ViewZuschuesse" and send "OnNew" through Prober.Send, since that is what Neu does. Inside the "DlgZuschuss" handler I fill tbBezeichnung with "Landeszuschuss", type 10000 into tbBetrag and 120 into tbLaufzeit, then press pbOK.

A validation message could pop up at pbOK and block the test. So I nest a "MessageBoxForm" answer around the click that records the text through Texte and closes the box. Afterwards I assert that the recorded text is null, which turns a silent validation failure into a clear assertion. If the dialog is still open after pbOK, I set it to Cancel so the run cannot hang. Then I check that lvZuschuesse holds exactly one item and call p.Explorer.OnSave. Last, I count rows in SonstigeDZ for the consultation and expect 1. I take SonstigeDZ as the table that holds grants, but that still needs a look against the schema. No production code changes.